The service that serves the web UI files builds its directory paths with a hard-coded Windows backslash. When the agent runs on a platform whose directory separator is not a backslash, the root path, the UI files path and the resolved UI file paths come out wrong, so UI files may not be found. Path handling should use the platform's own separator, and nothing should change on Windows.

Right now the code checks whether `rootPath` (from `Environment.CurrentDirectory`), `WEB_UI_FILES_PATH` and `baseFull` in `ResolveUiFilePath` end with "\\", and appends "\\" if not. On a Unix-style system the current directory looks like "/something" with forward slashes. So a backslash gets glued on, and the configured relative path is appended after it, which does not make a real subdirectory. In `ResolveUiFilePath` this matters twice. First, `Path.Combine` sees a base ending in a character that is not a separator there. Second, the later `fullPath.StartsWith(baseFull, ...)` comparison is made against a base ending in "\\", which a normalized Unix full path probably never starts with, so legitimate files would fail the check. Swapping every literal for `Path.DirectorySeparatorChar` fixes all three spots in the same way. `Path` is already used in this file, so no new import is needed. On Windows the separator is the backslash, so the behaviour there is unchanged.

I'm keeping this to the separator and not restructuring the path building around `Path.Combine` everywhere. That keeps the change minimal and leaves the prefix comparison's shape as is. The `AppSettings` value for `WEB_UI_FILES_PATH` may itself contain backslashes, and that probably still needs a look. So does the trimming step between the two `WEB_UI_FILES_PATH` checks, to confirm which character it strips. A test should check two things. On Windows, the resulting paths are identical to today's. On a forward-slash platform, `ResolveUiFilePath` maps a relative file to a path under the base and still rejects one that resolves outside it.